Battery checks on the breathalyzer misbehave in two ways. When the device reports low battery, CheckBatteryLevel can still pass and IsBatteryTooLow stays unset. When a reply frame is rejected, the check does not return a clean failure. A check should pass only on a readable frame that shows enough charge, so users are never told to blow with a dying device.

At present CheckBatteryLevel hands whatever SendAndReceiveFrame returns straight to ProcessFrame. A rejected frame comes back as null, and ProcessFrame then probably fails on the null. The decoder handles the low-battery code (batteryCC == 0x01) by setting Error to LowBattery and the percentage to 0, but it leaves the frame's State alone. ProcessFrame treats any error as State = Error and returns early, leaving battery and measure unchanged. So IsBatteryTooLow keeps its earlier value, and after a good reading CheckBatteryLevel still returns true.

My fix has three parts. CheckBatteryLevel returns false on a null frame, because a rejected frame says nothing about the battery. The decoder sets State to Error on low battery, like the other errors. ProcessFrame marks IsBatteryTooLow when the error is LowBattery, since that error is itself the battery reading and should not be dropped like the others. A test should step through good levels (33, 66, 100). It should then send a malformed frame and expect false, then a low-battery frame and expect false with IsBatteryTooLow set. It should also check that polling stops with Error set to LowBattery.